Pressing Tab (or 360_Start) while the Settings or How to Play page of the pause menu is open closes the page and also unpauses the game in the same press, when it should only return to the main pause page. Resuming also leaves the paused overlay texture showing. Each press should back out one step, and resuming should hide the overlay.

In PauseMenu (and PauseMenuEXTENDED) the paused branch runs separate `if` checks in order. The areYouSure check comes first, then one that clears `settings` on Tab, then one for `howToPlay`, then the unpause check, which needs `!settings`. Because they are separate checks, clearing `settings` makes the unpause condition true in the same frame, so a single Tab does both. I'll chain them with `else if` so only one step is taken per press. The order they run in stays as it is. Then in the unpause branch I'll disable `pausedGUI` if one is assigned. The null check matters because many scenes probably have no overlay set.

The pause test should set up a GUITexture overlay and press Tab to pause. It should check that the overlay shows, then open Settings. One Tab should leave `paused` true with "Continue" still showing. A second Tab should unpause and hide the overlay.